When a user narrows the channel selection to a few channels and later widens it again, the channels that were left out lose their colours. The dropped colours are not kept, and the channels come back with different ones. Each channel should keep its own colour across any number of selection changes, so traces stay recognisable as the user switches between subsets.

Today ChannelSelectionModel keeps ColorList lined up with ListOfChannelsToDisplay. Apply simply replaces it with the colour array the view hands back, which covers only the channels checked. After a user picks channels 1–4, the colours for the other channels are gone from the model. The processor also seeds the ChannelSelectionView with only the displayed channels, so when it reopens, the view has no colour for any channel that was unchecked. I will make ColorList cover every channel in ListOfNeuralChannelsInData. The constructor will build it from that list. Apply will merge: a channel in channelsToDisplay takes the colour at its index in the incoming colorList, and any other channel keeps its previous entry. I prefer this to teaching the view to remember colours, because the model outlives each dialog.

The view still lines its colours up with its checked channels. So before the processor opens it, I will set every channel as checked, then assign ColorList, then set the real selection. That way the view knows the colour of each channel. Anything else reading ColorList as parallel to the displayed channels probably needs a look. The test should choose channels 1–4 and then all 16, and assert that ColorList equals the original. That pins down that a round trip restores every colour.